The 3D range plot node's setup code sets STATISTICA options by casting bare integers to enum types. This covers the node placement, the analysis identifier, the graph type, the range mode, the case label type, the axis being scaled, the coordinate system and the axis orientation. A reader cannot tell what a value such as 11023 or 2 means without looking up the type library, and a wrong number would go unnoticed. I want each of these settings written with its named enum member, behaviour unchanged, so the code documents itself and is safer to edit.

Today the node builds its STATISTICA analysis almost entirely from numeric casts. The Placement property returns DMNodePlacement cast from 2. The analysis is opened with AnalysisIdentifier cast from 11023. Then a series of switches maps list indices onto TypeOf3DSequentialPlot values 0 through 5, ModeRange 0 or 1, CaseLabelType 1 or 2, ScaleAxis 0 or 1 in the axis-type switches, PlotCoordinate 0 or 1, and PlotOrientation 0 or 1. The comment about the range mode even says "mode 0" and "mode 1", which tells the reader nothing about what those modes are.

The problem is only readability and maintainability. Runtime behaviour is not at fault. Each cast hides a meaning that the interop enums already name. So I will swap every literal for the member with the same value:
- scDMPlacementAnalysis for placement.
- sc3dRangePlots for the analysis.
- TSP_BOXES, TSP_FLYING_BOXES, TSP_COLUMNS, TSP_LINES, TSP_POINTS and TSP_RIBBONS for the graph types.
- RP_RANGE_ABS and RP_RANGE_REL for the range mode.
- CaseNumbers and VariableText for the case labels.
- XAxis and YAxis for the axes.
- PlotCartesian and PlotPolar for the coordinate system.
- scAxisStandard and scAxisReverse for the orientation.

The important constraint is that every name must map to exactly the integer it replaces. I need to confirm each against the STATISTICA type library before relying on it, since a mismatch would silently change what the node produces.

The code also suggests a broader rewrite. The switch statements could collapse into direct casts of listIndex, or into lookup arrays. I am deliberately not doing that. The switches make the index-to-option mapping explicit, and the case-label switch is not a direct cast: index 0 maps to CaseNumbers and index 1 to VariableText, and only index 1 also sets CaseLabelsVariable. Any restructuring would invite a behavioural change in a change meant to be purely cosmetic.

For the same reason I leave the ScaleType casts in the axis switches alone. The switch keys on Parameters.Specifications.AxisTypesX and AxisTypesY, which are already ScaleType values. Those cases just pass the value through, so naming them is a separate cleanup, and I keep this one focused on the literals whose meaning is least obvious. I will reword the range-mode comment to name RP_RANGE_ABS and RP_RANGE_REL.

The edge cases stay exactly as they are. If listIndex falls outside the handled range, no assignment happens and the dialog default remains. The range mode picks the absolute setting only when ModeRangeAbsolute is true, and the relative setting otherwise. No other file needs to change, because the enum types are referenced exactly as before and only their member names are now spelled out.

A test should pin down that the behaviour is identical. For each list index, it should assert that the dialog receives the same enum value as before: the numeric value behind each named member. It should check the analysis identifier equals 11023 and the placement equals 2, cover both branches of the range mode, and confirm that CaseLabelsVariable is set only for label index 1.